The test helper that lists a product's page-level audio subscribes to `OnProductResourcesInfoReceived`, waits and unsubscribes by hand, with its own wait-handle code. It should behave the same but be shorter and share the wait logic other tests use. It should also always detach from the `ServiceManager` singleton, even when the wait times out.

Right now `ListPageAudio` builds a `ManualResetEvent` and a lambda that pulls `audio.pageLevelResponseSOList` out of the response and sets the event. It attaches the lambda to `OnProductResourcesInfoReceived`, calls `GetProductResourcesInfo`, then asserts `WaitOne(20000)` with "no list of recordings" and only after that detaches. If the assert throws, the handler stays on the singleton. A later response would then fire into a lambda whose event is already disposed, which probably breaks unrelated tests.

I'd rather not copy this pattern into every test. I'll call a generic `ModelTests.WaitFor<RestServiceResponseEventArgs>` that takes subscribe, unsubscribe and trigger delegates and returns the event args. The JArray cast then happens on the returned `Response`, outside the handler. I still need to check that `WaitFor` detaches in a finally, uses a comparable timeout and fails with a clear message, since the "no list of recordings" text goes away. A test should pin down that a timeout leaves no handler attached to `ServiceManager.Instance`.